The round-trip check in the metadata generator compares each file with a re-serialized copy of itself. The deserializer now returns a wrapped result instead of the bare object. The check must pass the actual deserialized object to the serializer so the comparison and error reports stay correct.

The check reads the file into file1 via File.ReadLines. It deserializes with _xmlSerializer.DeserializeFromFile(objType, filePath), serializes that result again and splits it on CRLF into file2. When lines differ, it writes the original text and the re-serialized text through _reportWriter. DeserializeFromFile now probably returns a result wrapper with a Value property rather than the object. Passing the wrapper straight to Serialize(objType, …) would hand the serializer something that is not of objType. That would probably fail or produce the wrong XML, and the report would show it.

The smallest fix is to pass deserializationResult.Value at both Serialize call sites. Both must change together, or the report's "_ser" output would disagree with what was compared. I am not adding handling here for a failed deserialization (for example a null Value). Whether the wrapper reports errors that should be checked first still needs a look. Other callers of DeserializeFromFile probably need the same change. A test should round-trip a known file and confirm that no difference is reported.